The web server exposes no way to sign users in through the API contexts. A user's API context cannot be logged in to a storage, and the signed-in user cannot be read back. Sign-in, token refresh and "current user info" endpoints depend on both. Add them.

Today `IPolynomApi` exposes `StorageId`, `SessionId` and `Logout()`, but it has nothing that signs a user in and nothing that says who is signed in. The new sign-in flow needs both. It creates a context, logs it in to the resolved storage with the request's client type, module name and the Windows-authentication flag, and removes the context if that fails. `CurrentUserInfo` needs the signed-in user from the same context. So I am adding `LoginAsync` and `CurrentUser` to the interface rather than reaching for a concrete implementation. Callers only hold `IPolynomApi`.

Only the storage id, user name and password are required. The other parameters default: `rememberMe` to true, `clientType` to null, and the rest as shown. This needs the Enums namespace imported. Every implementation of `IPolynomApi` then has to implement both members, and that still needs a look. Tests should check that a failed `LoginAsync` leaves no context behind, and that `CurrentUser` holds the user that was signed in.